The image relationship loops in the drawing serialization code read a DrawingRelation's part kind and its attached object through the fields `c` and `d`. Those names say nothing about what they hold, which makes the rId assignment and media-saving logic hard to follow and easy to get wrong. I want the relation's kind and its related object readable under meaningful member names throughout the codebase. Behaviour must not change: the same rIds, the same relationship entries and the same media files.

Two places walk imageRelationshipList. The first gives every relation a sequential "rId" + num. For Blip relations it writes that id into ShapeOptions.Comment or ShapeImageData.encoding, depending on the object's runtime type. The counter advances for every relation, not only Blip ones. The second loop again filters on Blip. It saves media only for fills whose Geometry.c is non-null, or for image data whose picture.c is non-null. The comment there already warns that ids are assigned even to imageless fills. Both loops do this through imageRelationship.c and imageRelationship.d, whose meaning can only be guessed from the ChartPartKind comparison and the type tests.

I'm renaming DrawingRelation's members to Kind and Item. That is clearer than adding wrapper properties next to the old fields, because the wrappers would leave two spellings of the same data around. A rename is compile-checked. The DrawingRelation class itself changes, and so does every other reader or writer of these fields, probably including wherever the list is built. I still need to search the project for them. I'm leaving Geometry.c and picture.c alone. They belong to other types, and widening the scope would make this harder to review.

There should be no behavioural edge cases, since only names move. The ordering of num is the risky part. The comment about shapes with both a fill and image data getting rId1 and rId2 depends on the counter incrementing outside the Blip check. I must keep that exactly as it is. A round-trip test should pin it down: save a sheet with a shape that has both a picture fill and image data, plus one fill without image bytes. Then check the emitted rIds, the relationship entries and the media files against the current output.